The light-toggling target behaves backwards. With the OffOnAwakeVisibleOnActive behaviour, activating the target turns the light off and deactivating turns it back on. The light should be visible on activation and hidden on deactivation, as the behaviour name promises. Other behaviours are inverted the same way.

Today, in `Activate`, the `OffOnAwakeVisibleOnActive` case sets `m_light.enabled` to false and every other behaviour sets it to true. `Deactivate` mirrors this: that behaviour re-enables the light, and the final else branch disables it. A comment even admits this is the reverse of what the name says. So the activation logic is simply swapped. I'll flip the assignments in both methods so `OffOnAwakeVisibleOnActive` enables the light on `Activate` and disables it on `Deactivate`. The other behaviours get the opposite: disabled on activate, enabled on deactivate. Then I'll drop the comment. I'm leaving the `OnOnAwakeDisableOnActiveAndLock` branch of `Deactivate` untouched.

I'd rather fix the behaviour than rename the enum value, because scenes are probably already configured expecting the named meaning. The awake-time setup probably deserves a look to confirm it matches the "off on awake" intent. A test should activate and deactivate each behaviour and assert the light state, and check that `isComplete` is still set.